Actors and cameras registered with PermanentUnityObjects stay alive after their game state ends. The service is permanent, so these objects pile up and leak into later states. They should last through the owning state's scene load and be destroyed when that state ends.

AddPermanentServices registers PermanentUnityObjects as a permanent singleton next to PermanentUnityEvent, PrefabsManager, FilesManager and HttpService. Its header says it keeps registered scene objects alive across game state switches and destroys them when the service is disposed. A permanent service is probably never disposed between states, so anything one state registers stays around after it. The real need is narrower: the objects only have to survive the scene load inside one state.

I move the registration into the per-state setup, calling SingletonManager.Add with a new PermanentUnityObjects after QueueManager and before CameraManager and NGUIManager. The camera manager probably registers cameras through it, so that order matters. Disposal should then come with the state's teardown. That needs a check, along with any code that reads the service while no state is active. I also reword the header comment. A test should show that objects survive the scene load within a state and are gone once that state ends.